The data access layer uses SQL Server types throughout, but the shared connection on DBHelper is still exposed as `OleConn`, backed by a field called `_olecon`, and the data adapters in the DAL classes are named `oda`. These leftover OLE DB names suggest a different provider from the one actually in use. That misleads anyone reading or extending the code. I want the naming made consistent with SqlClient across the helper and every class that uses it. Behaviour should stay exactly as it is.

DBHelper exposes a lazily created `SqlConnection` through a property called `OleConn`. It builds the connection from the `conn` app setting. It opens a new connection when the field is null or the state is Closed, and closes then reopens it when the state is Broken. Every DAL method here gets its connection from `_dbHelper.OleConn`: `Get`, `ExcuteSqlQuery`, `GetPatientByName`, `ExecuteNonQuery` and `DeletForm`. The query methods fill a DataSet through a `SqlDataAdapter` held in a local named `oda`. Nothing in this code involves OLE DB, so the names are simply misleading.

I am renaming the property to `SqlConn` and the backing field to `_sqlcon`. I am not adding a new property and keeping `OleConn` as a deprecated alias, because that would leave the confusing name in circulation. The only callers I know of are the DAL classes, so changing them all together is straightforward. The local adapter variables become `sda`. That is purely cosmetic, but it keeps each method readable next to the new property name. I am leaving the connection-state logic, the SQL text, the parameter handling and the catch blocks untouched on purpose, so the change stays a pure rename.

Because `_olecon` is a public field, anything outside these classes that touches it, or calls `OleConn`, will stop compiling. I still need to search the whole solution, including any UI or BLL projects, for both names. The admin DAL class has the same `Get` pattern and needs the same edits. There is no behaviour to test beyond a clean build. A smoke test that runs a query through `Get` and through `GetPatientByName` should still return the same rows, which would confirm the rename altered nothing.